The matchmaking component that ships in Game.template logs its "should only be activated in a dedicated server" error based on how the world describes its multiplayer role. It should decide from whether the program itself was started with -Server. Then the warning appears exactly when the process is not a dedicated server.

Today GameMatchmakingComponent.OnStart builds an ApplicationRole from World and checks whether IsMultiplayerServer is true. That asks the world how it is being used, not how the program was launched. A dedicated server is a launch choice, the -Server argument, so the check can disagree with how the process actually started. I'll read GameApplication.Instance?.Args?.Server instead and compare it to true. A missing application or missing args then counts as "not a server" and logs, which is the cautious default. The component still only logs and keeps running, as the comment says.

The test should pin both directions on the matchmaking that Game.template ships. It takes the component from GameJoin.Game(fixture), sets fixture.App.Args.Server to true and expects no captured log containing the message. It then sets Server to false and expects exactly one. The original value of Server is restored in a finally block so other tests sharing the fixture are unaffected.